The desktop UI no longer compiles against the shared enum definitions. The trigger template still refers to a trigger type member that the enum no longer has, and other view models use stale names for error, warning, status, battery, fluid, shot and energy-saving values. I want the UI to use the current enum members so it builds again. The disable input should still show its functionality text, triggered state and trigger timestamp exactly as before, because operators rely on these readings.

The trigger template maps each `TriggerType` onto properties of `deviceViewModel.SelectedDevice` in three switch expressions. These give the input's translated functionality, whether it has triggered, and the trigger time formatted with "T". The first arm of each switch names `TriggerType.Disarm`, and the shared enum probably calls that member `Disable` now. That is why the build fails here. The device-side properties keep their names: `InputDisableFunctionality`, `DisarmTriggered` and `DisarmTriggeredTimeStamp`. So only the enum label in each arm needs to change.

I could add an alias to the enum or keep a compatibility constant. Neither seems worth it. The enum is shared, and matching its current member names throughout the UI keeps one vocabulary. I rename the label in all three switches so the functionality, triggered and timestamp views stay consistent. The same alignment is needed in the other view models. `DeviceStatus.MaintenanceRequired` becomes `Error`. The energy-saving modes become `None`, `Low` and `Lowest`. `BatteryStatus` uses `Dead`, `FluidStatus` uses `Ok`, and the error and warning codes use their short forms. I still need to check the remaining callers for the old names.

Behaviour of the template should not change. No selected device, or an unset value, still gives null or counts as not triggered. A test should pin that the disable trigger type returns the device's disable functionality text, reflects `DisarmTriggered`, and formats `DisarmTriggeredTimeStamp`. It should also check that the primary, secondary and fire arms are unaffected.